When the player dies before touching any checkpoint, respawning fails. There is no stored spawn point, so the player cannot be placed back in the level. A player who dies early in a level should reappear where they first started and carry on playing normally.

Both respawn paths in PlayerPrincipal set the position straight from checkPoint.transform.position. The first is the branch that re-enables the Renderer and BoxCollider2D. The second is the one that sets estaVivo and this.enabled back to true. The checkPoint field is only filled once a checkpoint has been passed, so a death before that dereferences null and the player never comes back. The current death test hides this because it injects a fake "Checkpoint" object before running.

I want to record the transform position at startup, next to where rb, tr and animator are fetched. Both respawn sites should then fall back to that saved start position when checkPoint is null. An empty checkpoint object at spawn would also work, but the null check keeps existing checkpoint behaviour unchanged. I'll drop the injected checkpoint from the test. In the test, I'll move the player to (3, 0.5, 0), die in the sea, and after a second assert that the player is enabled and back at (0, 0.5, 0) before the later lives checks.